Lock acquisition calls across the analysis, device and dataset code name the read/write lock kind in several inconsistent ways. Callers should all use one canonical lock-type naming, so the code builds against a single lock API and reads the same everywhere.

In this file, GetRawCurveData takes a read lock on the table with lockNonRecursive(AcquisitionMode.Read) while it copies the y, time and connection columns. The method that builds an output TableValue takes a write lock on it with AcquisitionMode.Write. Elsewhere the same kind of call is spelled differently, with LockModeFlags.Read, AccessMode.Write, Lock.Read or LockType.Read. The lock API is being settled on LockType.READ and LockType.WRITE, so every caller has to switch to those names. I am only changing names. What each lock guards stays the same, and so does the choice of lockNonRecursive.

I change only the argument and leave the using blocks as they are. That keeps the snapshot-under-read-lock behaviour that the existing comment describes. Adding an alias for the old names would keep the scattered spellings alive, so I avoid it. Other call sites in files not covered here still need a look for leftover spellings. A build is the main check. A test should confirm that the copied columns match the source and that the output table gets written.